The result path of the answer success view sends its counter values with a `?? ""` fallback after each `ToString()` call. The fallback can never apply there. It adds noise and suggests a null case that does not exist. I want these calls written plainly, like the neighbouring `CurLuckyDrawSizeLevel` entry, with no change in what is sent to the server. This is part of a wider tidy-up of such redundancies across the project.

When `mViewType` is `K_SUCCESS_VIEW_TYPE.RESULT`, the view builds a dictionary keyed by `UpdateGameStatusModel.EGameStatusType`. Three entries come from `UpCurContinuousCorrectSize(1)`, `UpCurCorrectSize(1)` and `UpCurLuckyDrawSize(1)` on the session's `GameData`, each followed by `.ToString() ?? ""`. These probably return numeric counters, and a number's `ToString()` does not return null, so the coalesce is dead code. Even for a reference type it would not help: a null receiver throws on `ToString()` before `??` is reached. The fourth entry, `CurLuckyDrawSizeLevel.ToString()`, already has no fallback, so dropping the other three makes the block consistent. The same cleanup is going into `NetworkMgr`, and nearby files are losing redundant casts and temporaries in the same spirit.

I keep the `Up*` calls inline and in the same order. Each one increments a counter by 1 as a side effect, so reordering or hoisting them could change what is recorded. Keys, values and the later update request stay the same, and the existing comment that the next question still shows on a non-zero server code stays true. A test should check that after one result-type success, the dictionary holds the incremented continuous-correct, correct and lucky-draw counts and the current level as strings, exactly as before.